The level-up result screen breaks or shows wrong experience bonuses on devices set to locales that use a comma as the decimal separator. The great and normal self-training experience multipliers from master data should parse the same way whatever the device's region settings are.

The GreatExpMagnification and NormalExpMagnification properties in MemberStagingResultLevelUp call double.Parse on the result_bonus.great and result_bonus.normal strings from the DataStoreReader's lowData. Without a format provider, double.Parse uses the current thread culture. The server data is probably written with a period as the decimal separator. Under a culture such as German or French, a value like "1.5" either throws a FormatException or, because the period is read as a group separator, parses to 15. In both cases the experience calculation goes wrong only on some users' devices.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I prefer this to setting the thread culture globally, which would affect UI formatting elsewhere. It is also simpler than switching to TryParse, because I want bad data to fail loudly, not silently fall back. Other double.Parse or float.Parse calls in the project probably have the same issue and still need a look. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" parses as 1.5.